The Animator field on the artifact movie component is named with a typo ("artfact" instead of "artifact"). The misspelling is confusing when reading or searching the code and looks careless next to the correctly spelled class name. It should be spelled correctly, and the component's behaviour must not change.

ArtifactMovie keeps a private Animator field, artfactAn. Awake assigns it with GetComponent<Animator>(). The Appear coroutine uses it three times: once to Play("Appear"), and twice to read GetCurrentAnimatorStateInfo(0) before and inside the loop that waits for normalizedTime to reach 1. The name is a typo. Searches for "artifact" miss it, and it reads badly beside whiteAn and the class name. I want to rename the field to artifactAn and update every reference.

The field is private and declared without an attribute in the visible lines. Unity's serializer should therefore ignore it, and the rename should not touch any prefab or scene data. That is worth confirming in the full declaration block. Any other use further down the file has to be renamed too, or the file won't compile. A simple compile is the real check. Behaviour should stay the same: the appear animation plays, the sound plays, and appearEnd is set once the state finishes.